The timeout helper in TaskUtil creates a linked cancellation source for each worker and never disposes it, so each call leaks a registration on the caller's token. Fix that leak without weakening the guarantee that caller cancellation always reaches the worker and is never reported as a timeout.

Right now the method builds workerCancellation with CreateLinkedTokenSource over the caller's token, hands its token to workerTaskFactory, and races the worker against Task.Delay. The linked source is never disposed, so its registration on the caller's token stays until that token is cancelled or collected. For long-lived caller tokens this probably adds up. The plain fix is a using declaration, so the source is disposed when the method returns.

Disposal has a cost. When the caller has cancelled, the code relies on the link to carry that into the worker. The link's callback may not have run yet when we see IsCancellationRequested, and disposing on return removes the registration, so the worker might never see cancellation. In the caller-cancelled branch I therefore call workerCancellation.Cancel() explicitly before any waiting, whether or not waitForTaskCancellation is set. The comment just below still assumes the worker token is already cancelled through the caller's token, so I should check that it still reads correctly. A test should assert that after caller cancellation the worker's token is cancelled, with and without waitForTaskCancellation, and that the call is not reported as a timeout.